The draw-job tests are hard to read and can quietly follow a regression. The prefab setup packs child names into fake resource paths such as "Prefab/DoubleGlassLeaf/LeftGlassLeaf/RightGlassLeaf", and then splits them back apart with special cases. Two tests repeat the same join-bar-plus-second-frame setup word for word. Their expected spans are worked out from the helper's own join bar width, so a wrong width would move the expectations along with it. I want a plain prefab setup, one shared description of "a frame joined on the right", and spans given as fixed metre values.

The fixture loops over a list of resource paths. Some entries are not real asset paths: for anything containing "Double" it keeps only the first two segments as the asset to load, then creates the remaining segments as child GameObjects under it. For anything containing "SashLeaf" it quietly adds an "Arrow" child. The list mixes real paths with encoded instructions, and knowing that a double leaf carries Left/Right children means decoding string surgery. The intent is simple. Load each prefab and give it a mesh. Then give the double leaves their two leaves and the sliding leaves their arrow.

I'll make the list hold only prefab names under "Prefab/" and load each one with Mesh applied. Then a small helper takes a prefab name and child names, loads the prefab again, and parents a meshed GameObject with each name under it. The four child setups get their own explicit calls with a one-line comment. Reloading through Resources.Load should return the same asset object the loop already meshed, so the children end up on the same parent. I should confirm that holds for these prefabs. One ordering change: the Left/Right and Arrow children are now attached after all prefabs are meshed, not during the loop. Nothing between those steps reads the children, so that should not matter. The "SashLeaf" substring check used to match only GlassSashLeaf and ScreenSashLeaf, not GlassSashGroup, so the explicit calls cover exactly the same set.

Next, the join-on-the-right setup. The undo/redo test and the resize test both send a JoinBarParameter from 1500 to 1500 plus the width. They then look up the id with GetIDByCCGameObject on CurrentJoinBarCorner and send a FrameParameter for a 1000 mm frame that depends on that id. The resize test also pulls the join and the last Frame out of ReleationMap. I'll move this into one method that returns the join and the second frame as a tuple. The undo test only needs the side effects and ignores the return. The doc comment should say it copies the order CCOpeEleFrameView sends the commands in: join bar first, then the frame that depends on it.

The bigger point is the width. Right now the expected spans are built from VirtualCCHelper.JoinBarWidthMM, the same value the code under test uses. If that constant or its unit went wrong, the input and the expected answer would shift together and the tests would still pass. I'll write the join bar as 55 mm, from 1500 to 1555, with the frame starting at 1555. The spans become literals: 1.555 to 2.555 before the resize, and 1.8 to 1.855 for the join and 1.855 to 2.855 for the second frame after the first grows to 1.8. The helper's width is probably 55 today, in which case these numbers match what the tests already computed. If it is not, I need to check the join bar sizing before trusting the new literals.

Edge cases: the undo test still asserts three entries in ReleationMap after the helper runs, which matches the join plus two frames. After two redos it reads the last Frame, which should be the recreated second frame. The resize undo still expects the first frame back at 0 to 1.5 and the second at 1.555 to 2.555. Float literals like 1.555f go through Span as before, so they depend on whatever tolerance Span already applies.

No production code needs to change. What the tests should pin down is a fixed 55 mm gap between joined frames that does not depend on the helper's own constant. They should also check that the double and sash leaf prefabs carry their named children before any builder runs.